Three settings and progress problems appear in the game. A player who picks tilt controls is switched back to touch on every scene load. Replaying an earlier level lowers the highest unlocked level. Pressing Escape in the options screen during a level drops the player to the menu instead of back to pause. All three should keep the player's place and choice.

In GUIManager, Awake calls OnTOuch unconditionally. By the existing comment, that writes Controls = 1 on every load, so the stored tilt choice never survives and OnOptions nearly always takes its touch branch. I want Awake to read PlayerPrefs.GetInt("Controls", 1) and call OnTilt when it is 0, and OnTOuch otherwise. The default of 1 keeps touch for a fresh install. OnTilt writing 0 again on load is harmless. MissionComplete writes LockLevel n-1 as a plain value for each build index from 3 to 10. I keep the per-index branches, because each one also hides its own unLock object, but I make each write the maximum of the stored LockLevel (default 1) and n-1. In Update, Escape in OPTIONS always returns to MENU. It should instead go back the way BackTOMenu does, which gives PAUSE outside the menu scenes. That branch still needs a close look so it matches BackTOMenu.

The tests should pin down three things. After escape, OnOptions and escape in level 3, the state is PAUSE, the pause object is active and timeScale is 0. After choosing tilt and reopening scene 3, Controls is still 0 and the tilt button shows without the touch button. Completing level 3 after LockLevel has reached 4 leaves it at 4.